The "show" command lists every open window by name, but it cannot tell a fully open window from one that is still scaling in or out. A window caught mid-animation looks the same as one the player can actually see, so game flows and timing bugs are hard to follow from the output. I want "show" to say when a window is drawn smaller than full size, and to give that size. The existing job and rule tests check the window list by exact text. They must keep checking which windows are open, in order, without starting to fail on animation timing.

Right now `Program.Show` prints one line: "windows: " followed by the names of every `Window_Base` in the scene, joined with ", ". The tests check this with `Assert.Contains` against strings like "windows: Window_Menu\n". The trailing newline is doing real work there: it makes sure no other window follows in the list. "windows: \n" is how the tests say that no window is open at all. So the tests depend on the exact form of that line.

What I need is for a window's scale to show up in the output. Windows tween their `localScale` when they open and close, and while that happens they still exist as objects, so they get listed as if they were fully up. I'll append a note only when `transform.localScale.x` is below 1f. The note gives the name and then the scale in parentheses, formatted to two decimals. Windows at full size print exactly as before, which keeps the output compact. I format with `CultureInfo.InvariantCulture`, because a machine using a comma as its decimal separator would otherwise print something the tests can't match reliably. That probably needs a `System.Globalization` using in that file, which I'll check. I only look at the x component. A scale above 1, for example an overshoot in the tween, isn't annotated, and that's fine for now.

Once the annotation exists, the raw string checks break whenever a "show" lands during an animation. I could write the expected scale into each assertion. That would tie the tests to tween timing and frame steps, which is the brittle coupling I want to avoid. Instead I'll add a small static helper on `Play`. It takes the text that "show" printed and finds the last line starting with "windows:". It cuts off that prefix (eight characters), trims the result, and removes every " (scale …)" note with a regex that matches digits and dots. The tests then compare that result with `Assert.Equal` against the bare list, such as "Window_Menu, Window_Gift".

Exact equality replaces the trailing-newline trick more clearly. The no-windows case becomes a comparison with the empty string. Taking the last matching line matters because several commands run together can print more than one "show" block, and the final state is what the tests mean. Trim also deals with the space after the colon and any stray carriage return. If the output has no windows line at all, `Last` throws. That is an acceptable failure in a test, since every "show" prints that line.

Every window assertion in the job tests needs this change: the menu after start and restart, the gift offers stacked over the menu, break-record or game-over windows, the pause window after continue or retry, and the empty list once a game starts. The rule tests that check Menu, GameOver and Gift all open together need it too. Their expected strings lose the "windows: " prefix and the trailing newline. All the label and android assertions stay as they are.

The tests should pin down two things: exactly which windows are open, and their order. It's worth adding a check that catches a window mid-open and sees the scale note in the raw output, which shows the annotation works and that the helper strips it.